Every list and search call in the application layer makes the caller supply a QueryModifier, even when no filtering or paging is wanted, so callers end up passing null explicitly. Callers should be able to leave the modifier out, with the same result as passing null.

GetList copies every membership user into a list so a QueryModifier can filter and page it in memory. GetRoleList wraps role names and hands its modifier straight to QueryModifier.Apply. Both require the modifier argument. The same pattern repeats across the application classes: GetByParentFilterID, GetByTemplateID, Search, GetPossibleDuplicates and others. Many of those already begin with `modifier ?? new QueryModifier()`, so null is a supported input. The signatures just force callers to write it out. I still need to check that QueryModifier.Apply, and the code GetList uses after reading the users, handle a null modifier, because these two methods pass it on without replacing it.

I'm giving the parameter a default of null rather than adding parameterless overloads. One signature per method keeps the API small and matches how null is already handled. Defaults are filled in where the call is compiled, so existing callers keep working. I should check whether a default could make any call ambiguous with an overload that already exists, especially where Search hides the base method with new. A test should pin down that GetList() and GetRoleList() called with no argument give the same result as GetList(null) and GetRoleList(null).